During the product export, the "to update" count does not reflect the products actually marked for export, and the parameter export builds its records from the wrong fields. Both should use the real product data so progress and parameter sending stay correct.

Right now `IloscDoAktualizacji` is computed as `lProdukty.Where(x => break_operation ?? false).Count()`. That predicate ignores the product completely and depends only on a cancellation flag, so the count is either zero or every product. What I want is the number of products with `Eksport` set, since those are the ones the loop actually sends and `ileWyslanych` is probably reported against this total.

In the parameter step, the `ParametrHelper` projection sets `productId`, `productCode` and `lParametr` from each matching `Products` entry. These need to line up with the members `ParametrHelper` exposes, which are `ProduktId`, `Symbol`, `Parametr`, `Wartosc` and `IsText`. `ProduktId` should take `dr.Id` from the product row currently being exported. The rest come from the matched entry: `Symbol`, `Name`, `Value` and `TypeParametr`. That gives `param.Wyslij` one flat row per parameter. I still need to check that `Products` items really have those members and that `Wyslij` accepts this list in both the new and old method. A test should pin down the export count and the field mapping for a product that has parameters.